The lid-close advanced dialog handler sets up two temp_ locals before calling ShowAdvancedLidClosedDialog. One of them is only a copy of LidCloseBeepIsCapable that is passed straight through, which adds noise. The handler should read more plainly and behave exactly as it does now.

Right now the handler copies both LidCloseBeepIsCapable and LidCloseBeepIsChecked from myPowerManagementOptions.BeepPowerCtl into temp_ locals. It passes them to res.ShowAdvancedLidClosedDialog, the checked flag by ref, and then calls BeepPowerCtl.Refresh(). The capable copy is read once and never changed, so I can pass the property directly. The checked value does need a local because it goes by ref. I'll rename that local to lidCloseBeepIsChecked. This matches the cleanups elsewhere in the same namespace, such as dropping the helpFile temporary and the byte-then-bool conversions.

I am not changing behaviour. The existing comment already says the dialog's result never reaches BeepPowerCtl directly and that Refresh reloads the stored state. Writing the ref value back would be a separate change, so the comment stays true. The property is still read once, before the call, but now after the checked read instead of before it. A test should confirm that the dialog receives the current capable and checked values and that Refresh still runs afterwards.